Rows made in a cloned UnitOfMeasure table, such as those produced by DataSetUtil.CloneOriginalDataRow, read and write through the wrong columns. They should use the copy's own columns, so that original-value copies of rows behave correctly. The same problem affects the other typed lookup tables.

UnitOfMeasureDataTable caches its columns in the fields columnUnitOfMeasureID, columnUnitOfMeasureDescription and columnUnitOfMeasureActive, and the typed row accessors probably go through those fields. DataTable.Clone builds a fresh set of columns for the copy. The cached fields, though, still point at the columns of the source table. So any row created in the clone, including the ones DataSetUtil.CloneOriginalDataRow makes, indexes columns that belong to a different table. The fix is to override Clone, call the base method, and then rebind the fields by name on the copy through a small Friend InitVars.

I prefer that to touching the row accessors or replacing CloneOriginalDataRow. It keeps the typed API unchanged and fixes every caller of Clone at once. Whether the constructor should share InitVars still needs a look. The same override goes into every other typed table, such as Cypher, Specie, Suburb and Vehicle. A test should clone the table, add a typed row to the clone, set its fields, and check that the values land in the clone's own columns. It should also check that the clone's PrimaryKey lookups still work.